In the oscillation test view model, one constant, SAFETY_MARGIN, is used for three unrelated things: the gain decrement per step, the millisecond pause after device writes, and the per-direction offset in the positioning stop time. Anyone tuning it as a "safety margin" would silently change gain stepping, timing and the stop-time value together. Each of these values should stand on its own and read for what it is, with current behaviour unchanged.

Today the gain-lowering loop subtracts SAFETY_MARGIN from SpeedGain on each write of 121 and then sleeps SAFETY_MARGIN milliseconds. The stop time written to StoppingTimeDevicenum is PosTestdata.StopTime * 1000 + DirectionIndex * SAFETY_MARGIN + 2. After writing 1 to SFR 0x3BC to start the mechanical test, the code again sleeps SAFETY_MARGIN before reading back the run status. One of the existing comments even admits that the constant "also serves as the delay". None of these uses is a safety margin. A gain step, a delay and a time offset only happen to share a number. First I need to confirm that SAFETY_MARGIN is 10, so that writing 10 in each place keeps the values sent to the device and the waits exactly as they are.

The obvious alternative is to split it into three named constants. Each value is local to one spot, though, and a comment next to each literal says plainly what it is, so I am writing 10 directly and rewording the comments so they no longer mention the shared name. The computed-not-measured note on the gain loop stays. I still need to check whether SAFETY_MARGIN is referenced anywhere else in the file. If it is not, its declaration becomes dead and should probably go. A test should pin down that SpeedGain falls in steps of 10 until it is no longer above targetgain, and that the stop time written equals StopTime * 1000 + DirectionIndex * 10 + 2.